Several test classes each carry their own copy of two helpers. One answers the parental verification gate by turning the gate's spelled-out number words into digit taps. The other binds a WeChat account on the server and stores the bound id in the local profile. The copies differ only slightly, so a change to the gate or the bind flow means editing each one and risks them drifting apart. The tests should share one definition of each step so they behave the same everywhere and are easier to maintain.

This test class has its own `BindOnServer`. It makes a "wx-" id from a new Guid and asserts that `BindAccount` with type 2 succeeds. It then loads the profile through `IUserData`, sets `BindAccountUserId`, and saves the profile. The purchase helper here also answers the parental gate inline. It maps each word in `verificationAnswer` back to its position in the AppResources One to Nine array and executes `VerificationCommand` with that digit.

The same logic appears in other test files. `RestoreVipFromServer` copies the bind steps. Another test copies the word-to-digit loop, and the Me-area tests have `AnswerGate`. The gate test class keeps its own `Words` and `Digits`, because it needs the digit array itself to build wrong answers. Since `AppHost` already gathers the shared device setup, I'm moving these helpers there. I'm adding `ParentGateDigits`, which returns the int array, so the gate tests can keep deriving wrong answers from it. `AnswerParentGate` then taps those digits, and `BindOnServer` becomes public on `AppHost`. This is better than a separate helper class or leaving private copies, because each caller already uses `AppHost`. `AppHost` needs `System.Linq` and fully qualified type names so it doesn't pull in many new usings.

Behaviour should not change. The digits come out in the same order, and a word that isn't found maps to 0 just as it did before. The bind still asserts success. After this, every caller here and in the other files uses the `AppHost` versions, and I'm deleting the local copies. The existing tests are the check: purchase, restore, Me, and gate tests should pass unchanged, and the gate's wrong-answer test should still see the first digit shifted.